The chunk mesher keeps its own copy of the texture atlas layout (a private 16-tiles-per-row count), separate from the block utility that actually numbers the tiles. If the atlas ever changes, the two can drift apart and faces would sample the wrong tiles. The mesher's shared scratch lists are also thrown away and rebuilt every time chunk sizing is initialised, which is needless churn. Several test classes each carry their own copies of the same "click straight down" and "count a chunk's faces" helpers. All of this should come from one place, with meshes and tile mapping behaving exactly as they do now.

In ChunkMaker, add_quad maps a tile number to atlas UVs using a private ATLAS_TILES constant of 16. Its comment says it mirrors uv_texture_cs, and the tile numbers come from flexi_block_util, so the layout is stated in more than one place. I will compute unit, u0 and v0 from flexi_block_util.TEXTURE_WI, and update the add_quad summary to say the column/row numbering is flexi_block_util's. Before relying on it, I need to confirm that TEXTURE_WI is the number of tiles per row (16), not a pixel width such as 256. Otherwise every UV collapses into a tiny corner. Since 1f divided by an int gives a float, the arithmetic stays as it is. The UV_EPS inset and the flip to count rows from the top stay as they are.

The scratch lists verts, uvs, tris and col_tris, and the quad and quad_uv arrays, are static and shared because meshes are built one at a time on the main thread. init_chunk_static_vals currently reassigns the four lists as new instances on every call. I will make all six fields readonly and have that method only size MyWorld.work_blocks. The risk is that the reallocation was quietly acting as a reset. So I need to check that each mesh build clears the lists before filling them, and does not depend on them being empty after a world loads. If any path skipped clearing, stale vertices from a previous chunk would leak into the next mesh.

I considered keeping a local constant and asserting that it equals the utility's value. That still leaves two definitions, and referencing the single source is simpler.

On the test side, ClickDown and Faces live privately in individual test classes, and one version of Faces hard-codes "chunk_1_0_1". I will move ClickDown and a Faces that takes the chunk name into the shared test base, so callers pass the chunk explicitly. I will also split the wait-for-the-field-to-load loop out of the startup routine so other tests can reuse it. The placement test then becomes a ClickDown call. The tests should pin down that placing a block changes the chunk's face count and that undo or removal restores it exactly. They should also check block and inventory values after the click, though these would not catch a mesh change from the atlas or scratch-list edits. The remaining callers of Tap still need a look after the base class is reshaped, to make sure it stays reachable.